Plain Code 128 barcodes currently ignore the object's chosen code set ("CodeA", "CodeB", "CodeC") and are always encoded by the engine's own path, which is meant for the FNC1-based kinds. Plain Code 128 should be drawn by the barcode library and honour the requested code set when the text fits it, falling back to automatic switching otherwise. This matters so that printed symbols match what report authors specify.

Right now `Gs1Encoder.EncodeCode128` handles Code128 itself by trimming the output of ZXing's `Code128Writer`. Code128 then shares the drawing case with UCCEAN128, GS1_128 and Convenience. `Code128Writer` picks its own code sets, so `obj.BarcodeCodeSet` has no effect. The only reason this encoder's Code 128 path exists is FNC1, which the library's Code128 lacks. Plain Code 128 does not need FNC1, so I'll move it to the library class in the renderer's factory switch and set `CodeSet` from the object. I'll drop the Code128 arm here and note in the class summary why the GS1 kinds stay.

For the code set I normalise the string by removing underscores and upper-casing it. I honour a set only when the whole text fits it: A means every char below 96, B means printable ASCII, C means an even count of ASCII digits. Anything else, a null code set or an unknown name falls to AUTO. In the renderer, Code128 must also come out of the case list that routes to `EncodeCode128`. Tests should cover each forced set, the fallbacks (odd digit count, lower case under CodeA), and that GS1-128 and Convenience output stay the same.